The typical-day list creates a new SolidBrush for every template's colour swatch on every repaint and never releases it. This leaks GDI handles during normal use. Each swatch brush should be released once its row is drawn, so that repainting no longer accumulates unreleased brushes.

In the paint loop over ListOfTypicalDays, each TypicalDayClass gets a square swatch of SelectHeight pixels at the left edge. It is filled with a brush built inline from D.BackGroundColor, and nothing ever disposes that brush. The comment even says a new brush is made on every paint of every row. Brushes wrap GDI objects, so they pile up until the finalizer runs, and a list that repaints often can use up handles. Caching one brush per template would avoid the repeated allocation. But the colour belongs to each D and can probably change, so I would have to track invalidation. A using block scoped to the single FillRectangle call is simpler and always matches the current colour.

The sibling control has the same pattern. Its colour setters for LigneColorA/B, LigneColorSelected and SelectedColorText, and its ForeColorChanged handler, replace brushes without disposing the old ones, so they should dispose first. Those fields would need to be non-null at that point, which I still need to check. A test should repaint repeatedly and confirm the GDI object count stays flat, and that the swatch colours still render correctly.